A test in Velrevex.Tests.Model inserts a product row (id 72880) and two urunfiyattipi rows, one of them soft-deleted, to check that UrunFiyatTipiServices.CreateModel hides deleted rows unless IncludeDeletedRows is set. It never removes that data. Leftover rows can break later runs on a reused database through duplicate ids, and can affect other tests. The fixture rows should be removed whether the assertions pass or fail.

Right now the test seeds urun 72880 and urunfiyattipi 72880 and 72881 through a raw SQL string. It then opens datastatic._dbContextyeni in a using block and asserts on CreateModel with and without IncludeDeletedRows. When an assertion throws, or even when everything passes, those rows stay in the database. The next run's insert with the same fixed ids will probably fail on the primary key, and other tests that query urun or urunfiyattipi may see them. I'll wrap the using block in try/finally and, in the finally, delete the urunfiyattipi rows for urunid 72880 and then urun 72880. Children go first because urunfiyattipi points at urun. The cleanup goes through Velrevex.Tests.Data.Veritabani.BaskaBaglantidan, probably a separate connection, so it does not depend on the test's DbContext state and still runs after a failed assertion.

One edge case remains. If the seeding insert itself fails partway, the cleanup never runs, because the insert sits outside the try. With fixed ids, leftover rows from an earlier run can still block the insert. A delete before the insert may still be worth a look. The assertions stay the same: one visible id (72880) by default, and a count of 2 when deleted rows are included.